The "Planned Start" column in the resource report layout is declared as a double, though it holds a date. Reports therefore treat the planned start as a number, not a date. It should be typed as a date/time so the report shows and handles it correctly.

In ReportLayouts, every column entry is a triple of display label, source field name and data type. "Planned Start" maps to RES_BUDGET_START and is declared as DOUBLE, the same as most of the amount and unit columns around it. A start date is not a numeric quantity. Whatever reads this type string probably formats or converts the value as a number, so the report shows a raw number instead of a date. The cause is a single wrong type tag. I'll change it to DATETIME and leave the label and the source field as they are.

I still need to confirm that the code consuming these layouts recognises "DATETIME" as a type name, because only DOUBLE and INTEGER appear nearby. I'll also look for other date-like fields in the layouts that may carry the same mistake. A test should build this layout and check that the Planned Start column resolves to a date type and renders a real date.